In TLCPlayerDataArray, the encode and decode methods each keep their result in a local simply called "array". That reads poorly next to the field _data.array and says nothing about what the value holds. Give these locals descriptive names so the conversion code is easier to follow. Behaviour must not change.

The encode method allocates an object[] the length of _data.array, fills each slot with TLCPlayerData.Encode of the matching element, and returns it. The decode method allocates a TLCPlayerData[] the length of the input, casts each entry to object[], passes it to TLCPlayerData.Decode, and wraps the result in a new TLCPlayerDataArray. Both locals are named "array". In the encode method, lines like "array[i] = TLCPlayerData.Encode(_data.array[i])" are easy to misread, because the local and the field share a name.

I'm renaming the local to "encoded" in the encode method and to "players" in the decode method. Each name says what the local holds at that point. This is a rename of method locals only, so no signatures, callers or other files change. The existing comments about null input and the object[] cast still hold. A round-trip test is worth pinning down: an array encoded and then decoded gives back equal players, and empty input gives an empty array both ways.